The Unix RSH check page keeps its own rule and check-type data instead of working on the data the hosting dialog already holds. When it is shown in Check Properties or the new check wizard, it loads that data separately and writes rules to disk on its own. The host cannot batch or control the write, and its in-memory view can drift from what the page saved. The page should read and edit the host's rule and check-type data and leave writing to the host, like the other check pages. A negative timeout should not be stored.

Right now every method in this page that touches stored data makes a fresh nsmcrmi object. Save, AddCheck and the rule loader each create a new Rules. The check-type readers, the initial and sample loaders, and the UseTargetMachine lookup each create a new CheckTypes. Save and AddCheck also end with rules.SaveUpdates, so the page commits its own edits. The host does not know those writes happened. If the host keeps its own Rules and saves later, its copy is probably stale and could overwrite what the page wrote. The other check pages are moving to one shared model: the host passes in its Rules and CheckTypes, and it alone calls SaveUpdates. This page needs to follow that model.

The plan is to widen ICheckPlugin.Initialize so it also takes the host's rules and check types. They arrive as object, probably so CommInterface does not have to reference nsmcrmi. The page casts them into new fields, _Rules and _CheckTypes. Every place that now does "new Rules()" or "new CheckTypes()" uses those fields instead. Both SaveUpdates calls go away, along with the comments that describe them. AddCheck still fills the per-computer id array. If an exception cuts the loop short, the unreached slots stay 0. The old claim that "nothing is saved" is no longer the page's to make, because the host decides whether to write. Save still does nothing when MoveToRuleById fails, which is what happens for a check opened as new with _CheckId at 0.

I could keep private instances and only drop SaveUpdates. That would not work, because edits made to a private Rules would be lost and the host would have nothing to write. Sharing the host's objects is the only version where the host's later SaveUpdates actually persists the page's changes.

A few side effects need care. The shared objects carry a cursor, so MoveToRuleById and MoveCheckTypeByName now move the host's position as well. I assume the host re-positions before it relies on the cursor, but that needs a look. The casts throw if the host passes the wrong type. A null passed in gets past the cast and fails on first use. The CheckEnvironment value the page tests changes from NewCheck to NewCheckWizzard. That is the name the other pages converge on, so the enum in CommInterface and every plugin's Initialize have to change together. The unused CustomCtrls using goes away. Separately, the timeout is parsed as uint instead of int, so a negative value makes SetCheckProperties throw instead of storing the number. Per the existing comment, StrToMatch and IfMatchFail then stay unset for that rule.

The rest also has to change. The interface signature lives in CommInterface. Every plugin (wznovell, tbservice, wzcpuusage and the others) must adopt the new Initialize and environment name. The host dialogs must pass their Rules and CheckTypes in and call SaveUpdates after Save or AddCheck.

A test should load the page through the TabPageDll named for the check type, as the host does. It should initialize the page with a Rules the test owns, fill the fields, validate, and call AddCheck for 127.0.0.1. Before the test's own SaveUpdates, nothing should be on disk. After it, a fresh Rules should find the id with the right type, username and timeout. Reopening the check in the property-page environment should show the stored values. Editing them and calling Save, then the host's SaveUpdates, should persist the edits. A timeout like "0500" should come back as "500".